A holiday on an all-day working weekday is still reported as working time. New Year 2027 falls on a Friday that works all day, yet IsWorkingTime says it is working. Holidays should count as non-working time whatever kind of hours the weekday has.

Today the working-time check returns false when there is no weekday entry or the day is not a working day. Then it returns true straight away when the weekday is AllDay, and only after that does it compare the local pointer date against the CalendarHolidays ranges, where FromDate and UntilDate are both inclusive. So holidays only take effect for interval-based weekdays, and an all-day Friday that is a holiday reads as working. The comment above the check even states this order. The fix is to move the AllDay early return below the holiday check and update the comment. I prefer this to adding a second holiday check inside the AllDay branch, because the holiday test then stays in one place. The local-date comparison stays as it is, so holidays are still read in the calendar's time zone.

In the test I add a case beside the existing Friday/Sunday asserts in the same all-day calendar: 2027-01-01 at 12:00 UTC must not be working time. That date is a Friday, so it only passes if that calendar's holidays cover New Year. I need to check the fixture to confirm this. The existing asserts, Friday 2027-01-08 working and Sunday not working, should still pass. That confirms the reorder changes nothing outside holidays.